In the MLC editor's list view, a single click on empty space before any row has been focused raises the focus-changed notification with no focused item. It should be a no-op, like a selection change or double click in the same state.

Right now the view module checks only that OnFocusChanged has subscribers and then passes m_ListView.FocusedItem.Text. Clicking empty space in a fresh list leaves FocusedItem null, so that dereference fails. Judging by the existing test comment, the selection-changed and double-click handlers already tolerate the no-focus case, so click is probably the one path that doesn't. I'll widen the existing guard so the event fires only when there is both a subscriber and a focused item. Adding a null check at each caller, or sending an empty string, would spread the problem around or give subscribers a meaningless name. The earlier m_ListView.Focus() call still runs as before.

The test already opens page I5 with no row focused and fires the selection-changed and double-click handlers. I'll also send a left single click at the same empty point before the double click. Then I'll assert that the first row's SubItems still read "INPUT" and "Machine input", which shows the click threw nothing and changed nothing.